The BVH loader in TMocap tracks which part of the file it is reading with a local variable named just `w`. That name says nothing about its purpose, which makes the parsing loop hard to follow and easy to break. The variable should get a descriptive name, and the parser's behaviour should stay exactly the same.

The loader walks LogLines and uses `w` as a small state machine. It is set to 1 when a line contains "HIERARCHY", so the loop records the ROOT/joint structure. It is set to 2 on "MOTION", where the joint count is fixed and joint names are mapped to node slots. It then becomes 3, and the loop records motion data starting from the "Frames:" line. Nothing in the name `w` tells a reader any of this, and it sits next to other terse locals like `j`, `jmx` and `n`. I'm renaming it to `section`, since it records which section of the file is being parsed.

I'm deliberately keeping the integer values 1/2/3 rather than introducing an enum or named constants. This change is meant to be a pure rename with no change in behaviour, and the existing comments already explain each state. Every assignment and comparison has to be updated together: the declaration, the HIERARCHY and MOTION assignments, the checks for 1, 2 and 3, and the move to 3. If any one is missed the file won't compile, so a clean build plus loading an existing BVH file and getting the same pose data is enough verification.